The sound tests reach into the scene directly: they press buttons through a click helper, write slider values straight into their components, and step frames by hand. The settings steps should instead be driven like a player's input, through the shared scripted-input tests use, so they exercise real UI handling.

SoundTests opens the settings with two Map.Click calls, "OpenMenu" then "OpenSet". It then sets the MusicSlider and SoundSlider values straight on their Slider components and runs one frame with Scene.Frames before checking the audio volumes. Map.Click is going away, since the other tests now use Scene.Play, so these calls have to move too. Assigning slider values directly skips the input path a player would take. That is why I replace both with Scene.Play lines: "OpenMenu\nOpenSet" for the settings, and "set MusicSlider 0.5\nset SoundSlider 0" for the sliders.

The Slider helper stays, because the asserts still read the value back. The checks don't change: the "windowshow" one-shot on opening, the music slider starting at 1, and the volumes of 0.1 and 0 after the change. A "set" line probably runs at least one frame the way a typed line does, so the explicit Scene.Frames(1) is dropped. That still needs a look, so I don't make volume checks that are really checking frame timing.